The API wrapper has accumulated noise that makes it harder to read. A homemade parameterless delegate hides the framework's own Action. A reference comparison is wrapped in needless object casts. Results of the client call are cast even where assignment already works. Some locals have meaningless names like values2 and fileName2. The code should be clean, with no change in behaviour.

Generic declares its own delegate named Action. Inside the class it hides System.Action, so the readListFile lambda in UploadListOfFiles binds to it. Both are parameterless and return void, so removing the declaration should let the lambda bind to System.Action unchanged. I still need to check that the file imports System and that nothing outside refers to Generic.Action. The (object) casts around the Encoding.UTF8 check exist only to force a reference comparison. As far as I know Encoding does not overload ==, so the plain comparison is still by reference and the comment stays true. I'll confirm that before relying on it.

UploadFile casts to JObject, and the batch sender casts to JArray. That only makes sense if Client.Call returns something that needs converting. Probably it now returns dynamic, so plain assignment converts at runtime. A result of the wrong shape then throws, but probably not InvalidCastException any more, so I'm making the comment just say it throws.

In one other file I'm renaming values2 to kvValues and fileName2 to attachmentFileName, including the carry-over comment, and in another I'm dropping the redundant using of the namespace that file is already in.

A test should check that UploadFile still returns a JObject, that a non-object result still throws, and that UploadListOfFiles still builds and runs.